Several menu commands in the main ZalveNex window do nothing when clicked. Generate Registration Number and the labor-record conversion command never run. The duplicate menu entries for Job Summary and the conversion command are dead too. Their click routines exist, but nothing ties them to the menu items. Users need these entries to open their dialogs and run their routines again.

In this file, mnuConvertmu_Click and mnuGenRegNmbr_Click are public subs with the standard sender/EventArgs signature but no Handles clause. Nothing raises them from the menu, so clicking the item does nothing. menJobSummary_Click does handle menJobSummary.Click. The second item that should open the same JobStatusSummary dialog, ToolStripMenuItem43, probably does nothing, and ToolStripMenuItem48 is in the same position relative to mnuConvertmu. The other forms in the project have the same gap and get the same kind of fix there.

I'll add Handles clauses and not AddHandler calls in the form's load code. The clauses keep the wiring next to each routine, matching how menJobSummary_Click and other handlers elsewhere are already wired. I'm assuming the duplicate items, ToolStripMenuItem43 and ToolStripMenuItem48, are meant to behave exactly like the primary entries. It still needs a check that each control is declared WithEvents, or the Handles clause won't compile. I also need to check that none of these routines is wired somewhere else as well, because that would make it fire twice per click. A manual test should click each menu item and its duplicate once. Each click should trigger one action: the JobStatusSummary dialog, the conversion prompt, or Frame6 becoming visible.